In the template that builds a grid column from a ColumnTableFromFileViewModel, the local variable holding the cast parameter is called locationData. That name says nothing about what it holds. It is a column view model with a Column, a ColumnNumber and an IsEmpty flag, and it has nothing to do with locations. A reader tracing how VisibleIndex and ColumnNumber sync has to keep translating the name. The variable should have a name that reflects the column view model it is, and behaviour should not change at all.

The Build method casts param to ColumnTableFromFileViewModel into a variable named locationData. It uses that variable throughout. It sets FieldName from Column?.ColumnName with an empty-string fallback and returns early when the variable is null. When ColumnNumber is at least 0 it copies ColumnNumber into VisibleIndex. It also subscribes to the column's property changes so that a VisibleIndex change writes back into ColumnNumber. If VisibleIndex is 0 it writes that back once, and when IsEmpty is set it hides the header. Every use treats the variable as the column's view model. The name locationData is unclear and probably left over from something else, and it makes the two-way index syncing harder to follow than it needs to be.

The fix is a pure rename of the local to columnVM, applied to every use: the null-conditional FieldName expression, the null guard, the ColumnNumber comparison and assignment, the assignment inside the property-changed handler, the assignment in the VisibleIndex-is-0 block, and the IsEmpty check. I could rename the type or restructure the method, but that widens the change for no gain. The local is the only confusing part, so it is the only thing I touch. The lambda captures the variable by reference, so the rename has to cover the handler body as well. Otherwise it won't compile.

Nothing outside this method refers to the local, so no other code needs to change. Behaviour stays identical. The cast still throws on a wrong type, null still yields an empty FieldName and an early return, and -1 still turns into 0 through the write-back. No new test is needed beyond the existing template behaviour. A quick build would confirm the rename caught every occurrence.